When the hero steps onto special unwalkable terrain and slides, the sprite visibly ends up at the slide's end point. The hero's recorded position, however, is left behind at where the slide started. The "server corrects position" sync sent when the slide finishes then seems to report the wrong spot, and later logic that reads the hero's position disagrees with what is on screen. After any of these slides, the hero's position should match where the sprite actually stopped, both locally and in what the server is told. Otherwise client and server drift apart on special map terrain.

In this map path manager there are four places where the hero is pushed by TweenUtil.SlipMove. Two are in the path guarded by a lock screen labelled "MapPathManager.IntoDealTwo SlipMove", and two are in a sibling path that does no lock screen. Each one either slides a fixed distance along tempDirV3 or slides to AStar.Instance.GetCriticalPointPosition for the current grid. The tween moves Hero.Transform directly. In every completion callback the code clears _bStop (and releases the lock screen where one was taken), then calls Util.PlayerMgr.SyncPlayerPos with player_move_reason_enter_unwalk. Nothing in those callbacks touches Hero.Position. The tween only drives the transform, so the logical position probably still holds the value from before the slide.

SyncPlayerPos takes the hero object rather than a coordinate. It most likely reads Hero.Position, which would mean the "correction" sends the stale start point. I still need to check how the Position setter and SyncPlayerPos behave. I want to confirm that assigning Position has no side effects that fight the transform, such as snapping it back or starting a move. Since the value assigned is exactly the transform's current position, that should be harmless either way.

The fix is to write the transform's final position back into Hero.Position at the top of each completion callback, before the lock screen release and before the sync. The ordering matters, because the sync has to see the updated value. I could instead change SyncPlayerPos to read the transform, or teach SlipMove to update the logical position. The first would change behaviour for every other caller of the sync. The second would couple a generic tween utility to the player model. Keeping the fix inside these four callbacks limits it to the slide cases, which are the ones that bypass normal movement. All four branches need the same line. Missing one would leave either the fixed-distance slide or the critical-point slide still broken in one of the two paths.

Edge cases are few. A slide of zero length or zero duration still ends in the callback, and assigning an unchanged position is harmless. A test in the new scene-clicks suite, which covers how special map terrain reacts, should put the hero on unwalkable terrain and drive frames until the slide completes. It should then assert that Hero.Position equals Hero.Transform.position, and if the harness captures outgoing messages, that the position reported with reason enter_unwalk is the slide's end point rather than its start.